The ATR trailing-band logic in this indicator uses field names that misdescribe their contents. SeriesDSeriesIAverageTrueRangeUp and SeriesDSeriesIAverageTrueRangeDown hold the up and down bands. SeriesIAverageTrueRange holds the trend direction (1, -1 or the carried value), not an average true range. The entry percentage is a double, yet its backing field carries an integer-style "n" prefix. Please rename these so each name says what the value is and matches the house prefix convention. Behaviour, outputs and the public EntryPercent property must stay exactly the same. The same rename should be applied to the sibling indicator that shares this logic.

The code keeps three per-bar series for the ATR trailing stop. SeriesDSeriesIAverageTrueRangeUp is the band that ratchets upward with Math.Max while the prior close stays above its prior value and otherwise resets to dUpPrice. SeriesDSeriesIAverageTrueRangeDown is the mirror of it, using Math.Min. SeriesIAverageTrueRange is an int series that becomes 1 when Close[0] is above the prior down band, -1 when it is below the prior up band, and otherwise carries forward its previous value. The names are misleading. The first two stack "Series" twice and mention average true range, though they are bands. The third is a trend direction, but its name reads like the ATR itself, which is easy to confuse with SeriesDAverageTrueRange sitting right beside it. On top of that, nEntryPercent is a double whose prefix says int, while the file otherwise uses d for doubles and n for ints.

The fix is a pure rename. The up band becomes SeriesDUpBand, the down band SeriesDDownBand, the direction series SeriesITrend, and nEntryPercent becomes dEntryPercent. I keep the SeriesD and SeriesI prefixes because the rest of the file uses them (SeriesDHighLow, SeriesDTrueRange), so the new names fit in. I leave the public EntryPercent property name alone. It is user-facing, probably persisted in saved workspaces and templates, and its Display attribute gives the UI label, so renaming it would break existing configurations. Only the private backing field changes.

I also leave the scalar locals nSeriesIAverageTrueRange0, nSeriesIAverageTrueRange1 and nSeriesIAverageTrueRange untouched. Renaming them would be consistent, but they are used further down, in the entry logic that branches on nSeriesIAverageTrueRange0 == 1, and possibly elsewhere, so that would widen the change. Keeping this pass to the series fields and the entry-percent field keeps it easy to review. The locals can follow in a separate step.

Every use has to move together. That means the declarations, the allocations in the State.DataLoaded block (three with BarsArray[nBarsInProgress], unchanged), the CurrentBar < 2 initialisation that sets the trend series to 0, the band and trend computations, the two assignments into nSeriesIAverageTrueRange0 and nSeriesIAverageTrueRange1, the dFibRetracePrice calculation, and the EntryPercent getter and setter. The setter keeps its Math.Max(0.01, value) clamp. The other indicator, in the OBVIVAN namespace, duplicates this logic with the same field names, so I apply the identical rename there so the two stay aligned for later diffs. The rest of that file still needs a full pass to confirm every use is renamed.

There are no behavioural edge cases, because no expression changes. The comparisons still read index [1] of the prior bar's bands, so a bar's own values never decide its flip. Still, a rename in NinjaScript compiles across the whole custom assembly, so I need to check that no other script refers to these private fields. Being private, they shouldn't be referenced elsewhere, and the compiler will catch any miss.

For verification, the indicator's plotted values should match before and after on the same instrument and bar history. That covers SwingRange, the trend flips, and the entry line, which is offset from Zone 3 by |Zone3 − Zone2| × EntryPercent / 100. A saved workspace with a custom EntryPercent should still load that value, and setting it below 0.01 should still clamp to 0.01.